This data-access code is hard to read and review. Many locals have names that say nothing (ret2, ur, str, lst, ss, sklBilg). The invoice-building methods set document type and evidence type as bare numbers (2, 4, 5) with only a trailing comment to explain them. Several calls store the result of Exec in a boolean that nothing ever reads. I want the file to read clearly, with meaningful names and named document types in place of magic numbers. Behaviour must stay exactly the same: same queries, same values written, same results returned.

This file does several jobs. It computes production with yesterday's carry-over, lists last purchases, computes stock count differences, and creates sales invoices and retail receipts from shipments. In each of these the logic is fine, but the names hide it. In the production method, yesterday's list is `ret2` and the matched row is `ur`. Renaming them to `dunkuList` and `dunku` makes the `Dunden` assignment read as what it is: yesterday's remaining stock, or 0 when the product is missing. The SQL string `str` becomes `sql`, matching the name other methods here already use. The loop variable `lst` in the stock count loop is a single stock row, not a list, so `stok` is the honest name. `ss` over `sevkiyatKontrol` becomes `sevk`. `sklBilg`, the fragment substituted for `#kosul#`, is simply renamed `kosul` after the placeholder it fills.

The larger readability issue is the literals in the frFatura initialisers. `Tip = 2` and `EvrakTipi = 4` or `5` rely on comments like "SATIŞ FATURA" and "SATIŞ PERAKENDE FİŞ". I want `(int)Enums.FaturaTip.Satis` for the type. For the evidence type I want `(int)Enums.FaturaEvrakTipi.Sevkiyat` in the shipment-invoice method and `(int)Enums.FaturaEvrakTipi.Perakende` in both receipt methods. The casts are needed because the model properties are ints.

Before relying on those members, I have to confirm that `Satis` is 2, `Sevkiyat` is 4 and `Perakende` is 5. That means either checking an existing enum or defining the values explicitly. If I let them fall out of member order, the numbers written to the table could shift silently. The member named `Sevkiyat` sits next to a "SATIŞ FATURA" comment. I'll keep the comments so the old meaning stays visible.

An alternative would be private constants in this class. I prefer a shared enum, because the same codes are probably used elsewhere. A related file is already moving to `KasaHareketTipi.Tahsilat` in the same style.

The `bool results = Exec(...)` and `bool resultsPn = Exec(...)` assignments in the shipment loop and the two receipt loops are never read. The existing comment already says the update result is not checked. Calling `Exec` as a statement keeps the call, and its side effect, while dropping the dead variable. I am not adding error handling here. That would change behaviour, and this work is meant to be behaviour-neutral.

The stock-difference arithmetic stays as it is, including its three-way branch on `fark` and the ",000" trimming that assumes a comma decimal separator. Only the variable is renamed. Untangling that branch is tempting, but it is a separate change.

Edge cases are limited because nothing semantic moves. The risk is a typo in a rename that still compiles, for example capturing the wrong variable in a lambda. Reading each renamed block once more covers that.

A test should check that a shipment invoice is still written with Tip 2 and EvrakTipi 4, and that both receipt paths still write Tip 2 and EvrakTipi 5. It should also check that the waybill filter still yields `IrsaliyeSeri != ''` by default and `= ''` when `irsaliyeli` is set. Finally, it should check that `Dunden` still comes from the previous day's `Kalan` and is 0 when the product is absent.